The data-access layer now exposes a single, consolidated set of DataType names for query parameters and temp-table relations. This calendar query in the CRM module still uses the older type names (Integer for the schedule id, DateTime for the month boundaries), as do other modules that use older spellings such as Int32, AString and ToDate. Those names no longer line up with the current set, so the code needs to move to it. The aim is for every module to use one consistent vocabulary, build cleanly, and keep its queries returning the same rows as before.

Right now this method builds its calendar query with a DataParameters collection. @AttivitaCalendario is declared as Boolean. @DataInizio and @DataFine are declared as DateTime and hold the first day of the start month and the last day of the end month, from DateUtility.PrimoGiornoMese and UltimoGiornoMese. @ScheduleId is declared as Integer in three places: the group branch when ScheduleID is positive, the operator branch when ScheduleID is positive, and the operator fallback that sends 0 when AttivitaPerAltri is set. The problem is the vocabulary, not the logic. Across the codebase the same idea has several spellings (Integer or Int32, DateTime or ToDate, AString or String), and the consolidated set uses Int, Date and String.

My plan is to keep each call exactly as it is and only swap the type member. Integer becomes Int and DateTime becomes Date, while Boolean stays. I'm not adding compatibility aliases. Keeping two spellings alive is the very inconsistency this work is meant to remove.

One edge case needs a look. The month bounds go from DateTime to Date. If Date maps to a date-only provider type, any time part is dropped, so a comparison against StartDate and EndDate might include or exclude different rows on the last day. I need to check how Date is bound and how the WHERE clause compares these values. The same sweep reaches other modules: PropertyRelation and DataParameter uses in the activity-planning wizard, the document-number checks, the accounting stored-procedure call and the price-list copy. The wizard also needs WizardOperation.Next changed to NextState. A test should run the calendar query over a month range with activities on the first and last days and check that the row set is unchanged. It should cover both the positive ScheduleID path and the AttivitaPerAltri path.